The message system tests cover the GameBoost configs, UI messages and their click targets, and the gift on an in-game start message, but nothing covers an in-game message that opens a shop. A start message carrying a SHOP action for tubes should open the tube store with the named tube (for example MAGNET) selected. Pressing back should close that store and leave the player on the arcade main menu with the camera back in place, and the run should log no "Bad Data" or exceptions. Without a test, a break in this path would go unnoticed.

The existing gift test boots the server, fires APP_START through InGameMessageManager, waits about 1.5 seconds, then taps the screen centre at 640,360. Once the generic popup appears it checks that the coins went up by 100. The shipped messages.txt in the GameBoostService folder under the test's base directory defines the start message with a GIFT payload of 100 coins. I have no separate shop fixture, so I want a test that reaches a shop message the same way the gift test reaches its gift.

The simplest approach is to reuse the shipped file. I read it and replace the exact GIFT payload text with a SHOP payload for tubes with id MAGNET, then write the file back before Boot so the service picks it up. The replacement only does anything if that exact substring is still in the file. If the fixture's formatting drifts, the test will fail at the label check after the wait for the popup rather than pass silently, which is acceptable. I restore the file in a finally block together with server.Stop(), so a failed assertion cannot leave the shop payload behind for the gift test or any other test. The trigger-wait-tap sequence is now shared, so I pull it into a small helper, TapTheStartMessage, and use it in both tests. In the gift test I read the coin balance before the helper runs.

The new test waits for polar_cave_popup_animation(Clone), then runs an extra half second so the label can settle. It checks that boostNameLabel's BELVONIAText reads "Magnet"; I am assuming the display name maps from the MAGNET id that way, and that still needs a look. It then taps backButton through GameRun.Tap.

After the finally block I check several things. The popup is gone. The main camera's x position is back to 0. The pb_arcade_main_menu_animation sprite renderer is enabled. GameRun.Log has no line containing "Bad Data" and no line starting with "Exception". Together these show that back actually returns to the menu rather than just hiding the store. I also update the class comment to mention the shop.